When an invoice sale (SalesType Fatura) is packed into a GMP sales frame and parsed back into a PaymentRequest, the invoice date should survive the round trip. Nothing checks this today, so a date lost or garbled in packing or parsing could go unnoticed.

GMPPacker.GetSales builds the frame from an OKCSalesInfo, and SendAndRead in this test class parses it back into a message that PaymentRequest reads. Other tests cover reply error codes and similar paths, but none covers invoice data. The date is the field most likely to break, since it has to be encoded into the frame and decoded again. I'm adding a focused test and leaving production code as it is. If the test fails, that points to a packing or parsing bug I fix separately.

The test builds a Fatura sale whose InvoiceInfo has an invoice number, a VKN and the date 5 March 2021. Day and month differ, so a swap of the two shows up. It passes null as the second argument to GetSales and asserts two things: the parse result is ER_SUCCESS, and request.InvoiceDate equals that exact date.